The Alpha client cannot yet read the server's founder replies: the order list, the founder test packages listing, and the commercial listing in both its current and legacy generations. Each reply has to be turned into the existing founder shop and order types, and any reply that strays from the agreed shape has to be refused. That means a wrong schema, a foreign account, an unpinned policy, catalog or terms, an unexpected offer or an inconsistent order. Otherwise the founder screens and the local order journal cannot rely on what the server sends.

The equipment reader already has strict JSON helpers: EquipmentObject checks a root against an exact key set, ScrollFields does the same for nested objects, EquipmentArray caps array length, and Text, Id, OptionalId, Number, Boolean and IsNull read typed values. A failure anywhere surfaces as BadEquipment. CheckFounderBenefits already compares a benefits object against FounderBenefits for a given package index. What is missing is anything that reads the founder order and package replies. The founder shop types and the new order journal, whose archive holds a founder reply of up to 32768 bytes, have nothing to fill them.

There are three reply shapes. The v1 orders reply has a schema, an accountId, a canCreateTest flag and up to 16 purchases. The v2 packages reply adds a policyId, catalog and terms digests, offers and orders. The commercial reply comes in v3 under the legacy policy and v4 under the current one. It also carries realPaymentsEnabled, requestedKey, historyPage and hasMore. I want one parser per shape, and every one pins the schema string and the caller's account. The packages and commercial parsers also check the policy and the catalog and terms digests against the constants for their generation. For commercial, the legacy flag chooses both the schema text and which set of pins applies. The caller passes in the expected request key and page, and the reply has to echo them back.

Offers and orders appear in both the packages and commercial replies, so I'm pulling them into shared helpers rather than copying them. The offer helper requires exactly FounderProducts.Length rows, in FounderProducts order, each with revision 2, the pinned amount and the pinned benefits. The only difference between the two replies is the name of the boolean flag, canCreateTest or canPurchase, so the flag name and a factory come in as arguments. The order helper takes the policies a reply is allowed to list. The packages reply accepts all three founder policies, since older test policies stay listed. Commercial accepts only the two commercial ones. Each order's product has to be one of the pinned products.

The state rules are shared by v1 purchases and the later orders, so they live in one tuple-returning helper. The state must be 1 to 32 ASCII letters. A code, when present, must be 1 to 512 printable ASCII characters. Pending needs both a code and an expiry, and Delivered needs a delivery id. Equipment items may appear only with a delivery id and must be distinct, capped at 32. Timestamps use the AdmissionExpiry format and must round-trip byte for byte, so no equivalent spelling gets through. Duplicate request keys within one reply are rejected in both the v1 and later paths.

The commercial reply has two cross-field rules. No offer may be purchasable while real payments are off. When a request key was asked for, the reply must not page on and may hold at most one order. The packages and commercial shops keep a copy of the first length bytes of the reply, probably so the journal can archive exactly what was received.

Tests should pin down a few things. Each schema string must be rejected under the other generation. A reply for another account must fail. Offers must fail when a row is missing or out of order, and a purchasable offer must fail with payments disabled. A key lookup must fail when it returns hasMore or two orders. Duplicate request keys, Pending without a code, and items with no delivery id must all fail. A timestamp with fewer fractional digits must be rejected. Callers of the API client still need wiring, which I'll check separately.